The file-provider class that builds panel-gamma file paths is named FileProvider_eun_DisplayFolder_UsPanelGamma_ColorChannel_Correction. The "eun" segment is unclear. It does not say what the class provides, and anyone browsing the providers has to open the class to learn that it wraps PanelGammaFileFrom. The class should carry a name that states its purpose, matching how the other segments describe the inputs. Every caller, including the panel gamma-correction default-item lookups, should refer to it by that name. Path resolution, the OSUrgbRaw fallback and the derived file-name stems must not change.

In this file the class is used in three places. All of them call its static PanelGammaFileFrom with a display folder, a panel gamma, ColorChannel.RED and a correction. The first place is the OSUrgbRaw branch. It first asks for the OSUrgbR file at PanelGamma.cGamma25, checks File.Exists, and falls back to the OSUrgbRaw name only when that file is absent. The second is the ordinary branch for other corrections. The third is the later block that runs when gnma.HasValue. That block builds the path from gnma.Value, takes the file name, and strips the version prefix and the red-gamma postfix to form opt2. None of that logic is wrong. The only problem is that the class name has an unclear "eun" segment where its purpose should be.

I rename the class so the segment becomes "PanelGammaFileFrom", the method it exists to expose. The rest of the pattern stays as it is. I considered keeping the old name and adding a second, well-named wrapper, but that leaves two entry points to the same behaviour and the confusing one still in use. I also considered renaming the method instead of the class. That would ripple further, and the method name is already clear. Renaming only the class keeps the change mechanical.

Each call site keeps its exact arguments. The OSUrgbR-then-OSUrgbRaw order and the existence check must stay identical, and cGamma25 stays hard-coded in the first block while the later block uses gnma.Value. Other files also reference the class, so I need to rename its declaration and update every usage across the project in the same pass. A text search for the old identifier is worth doing, to catch references in strings or reflection lookups, if any exist. If anything outside this assembly binds to the class by name, that needs a look too.

A test should pin down the resolved paths, not the class name. For OSUrgbRaw, it should return the OSUrgbR path when that file exists and the OSUrgbRaw path when it does not. For another correction, it should return the direct path. The stems derived from those paths after stripping the prefix and postfix should match what they were before the rename.